Upgrading a piece of equipment that a character is wearing takes the gold and reports success, but the item's upgrade level never goes up. Players pay for nothing and their worn gear can't improve. An upgrade should apply to the item whether it is worn or not.

When the result is a success, the upgrade path adds one to equip_up with an UPDATE on user_get_equip. That UPDATE filters on equip_join = 0 as well as equip_auto_no, so any equipped item is skipped without notice. The gold deduction and the reported result do not depend on that filter, so the player sees a success that never reaches the row. The simplest fix is to match only on equip_auto_no. I could instead block upgrades of worn items before any gold is spent. That would only make the limit visible, and nothing suggests it is wanted. Worn items probably feed equip_up into character stats, so how those stats are read after an upgrade still needs a look.

In the server-sync loop, the comment says a missing character is inserted at level 1. I'll confirm the insert really uses the server's level and card count, then make the comment say so. A test should equip an item, upgrade it, and check that the call reports success and that equip_up went up.